Forms restored onto a secondary monitor, or onto a screen whose working area does not start at 0 (for example, with the taskbar docked on the left or top), get recentred when they shouldn't, or are missed when they really are off-screen. The off-screen check should use the actual bounds of the screen's working area.

Today the position check takes the form's Left and Top and compares them against 0 and against the working area's Width and Height. That is only right when the working area begins at the origin. On a monitor placed to the right of or below the primary one, WorkingArea.Left or Top is large. A form sitting well inside that monitor then fails the "beyond Width" test and is needlessly recentred. On a monitor to the left of or above the primary, coordinates are negative and everything counts as off-screen. A taskbar docked on the left or top moves the working area's origin in the same way.

I'll compare Left against WorkingArea.Left and WorkingArea.Right, and Top against WorkingArea.Top and WorkingArea.Bottom. I'll keep the inclusive comparisons, so a form sitting exactly on the working area's left or top edge is still recentred, matching the old behaviour at 0. I'll update the comment to say so. The screen still comes from Screen.FromControl(aForm). A test should place a form on a screen whose working area has a nonzero origin and check that it is not recentred.